The private thermal radiation method in PoolFireModule has a name whose first letter looks like a Latin "c" but is a different character. Searching for the name or looking it up by reflection with an ordinary typed name fails. The name should be plain Latin text.

The method named сalculateThermalRadiationValue begins with a character that looks like a Latin "c" but is not the same one. The compiler accepts it, so the module builds and runs. It causes trouble in two other places. The first is text search. The second is the test, which gets the method by reflection through GetMethod with a string literal. If someone types that literal with a Latin "c", GetMethod returns null, and Delegate.CreateDelegate then fails. The two names differ, but nobody can see the difference. I am changing the declaration, the call passed to FireCalculator.CreateResult, and the explanatory comment so that all three use the Latin spelling.

The test's reflection string has to change at the same time. Reflection lookups break silently on a rename, so the compiler will not catch a mismatch. The test already fails loudly if the lookup comes back null, so once it passes with the Latin literal, the rename is confirmed. I should still search the project for any other occurrence of the old spelling.